The integration test for the Wst_02 flow checks the dataset shape and its field validations, but it never exercises session validation. It should confirm that a session UUID stored in the session table is accepted and resolves to its user id. It should also confirm that an unknown UUID is rejected, so that a regression in session handling gets caught.

Right now the Wst_02 test builds a dataset and checks it for nulls, table count, rows and required columns. It also runs the per-field validators on the first row and feeds a set of bad rows through. Nothing touches `validaSesion` or the `UUID` and `ID_PersonaUsuario` members of the validator, so a broken session lookup would pass unnoticed. I'll add the session check inside this test, since the validator instance `v` is already set up here.

I'll generate a fresh GUID and insert it into `FHL_Wst_Sesion` in the `FH_ADS` database through `TestDb.Query` with the user id 7. Then I set `v.UUID`, assert that `validaSesion()` returns true and that `ID_PersonaUsuario` becomes 7. For the negative case I assign a new random GUID that was never inserted and assert that validation returns false. Random GUIDs keep the test from colliding with existing rows. The test pins down both the lookup result and the user id it populates. Whether old session rows need cleaning up afterwards still needs a look.